The action queue code is written against names that do not match the project's actual action abstractions, such as the sequential queue's base class and the queue factory's interface. Because of this, the factory is probably never registered or resolved, so queued actions never run. The sequential queue and the factory should fit the real dispatcher and source types so that actions run again.

Today `SequentialActionQueue` derives from `ActionQueueExecutor`. It sets `queueFilter` to rows whose `ActionQueueType` equals `Sequential` stored as an int, and overrides `QueueType`. The real base appears to be `ActionQueueSourceBase`, which holds a `filter` field and expects a `GetSourceKind()` override. I will switch the base class and the field name rather than add a shim class called `ActionQueueExecutor`. A shim would keep two names for one concept and hide the mismatch. `QueueType` stays, but it becomes a plain property because the new base probably does not declare it. The filter must still match `Sequential`. I report the source kind as `Configured`, because the factory adds this queue only when the configuration asks for it.

The factory has to change with it. It should implement `IActionLookup` and build `ActionDispatcher`s over `ConfiguredActionQueueSource` and `FixedActionQueueSource`. The settings calls become `GetConfiguration()` and `GetActionRuntime()`. Other callers of the old names still need checking. Tests should confirm that `GetAvailableActions` returns two dispatchers only when `UseParallelActionQueue` is on and the runtime is `UserInterface`, and one dispatcher otherwise. They should also confirm that the sequential source filters on `Sequential` and reports `Configured`.